When loading the forecast listing fails partway, for example on a region that has no sub-region, the wait form stays on screen and the cursor stays busy. Every exit from the listing should close the wait form and restore the default cursor, so the screen stays usable after an error.

The method shows the splash wait form if it is not already visible. It then calls rClient.GetForeCasts and continues through the report, stop-sale and release requests before LoadData. Only at the very end does it close the wait form and set this.Cursor back to Cursors.Default. If anything in between throws, that cleanup never runs. This probably happens when a region has SubRegionId of 0, since its card does not require a sub-region. The existing comment already says every exit must close the form and reset the cursor, including the early return for an empty forecast.

I am wrapping everything from GetForeCasts through LoadData in try, with the cleanup in finally. This covers exceptions and the early return alike. Patching each exit by hand would miss paths. The exception itself still propagates, because I am only adding cleanup, not handling errors. A test should store a hotel whose first region has SubRegionId 0, run the listing, swallow any exception, and assert that IsSplashFormVisible is false.